The event test for server-pushed popups checks very little. It sends one plain news notification, closes the popup, and only confirms that the notification gets marked fetched. Nothing confirms that a news item carrying a payment link opens the payment window. Nothing exercises the advert notification type either, so we never check that its link target takes the player to the right shop window. I want the test to cover both paths, news leading to payment and advert leading to its shop filter, and to confirm that each is marked fetched once handled.

Right now the news test sends a single notification of type 181. It has an empty payment_url and a card_id, and the test presses okay and then waits for user.Notifications to empty. This proves the popup appears and the fetch is acknowledged. It says nothing about where the popup leads. I'll replace it with two notifications. The first is type 182, with payment_url set to "Payment" and an empty card_id. The second is type 183, an advert with advert_background, advert_button, advert_bgcolor and an advert_linktarget of "ShopWindow/1/102". Both go out through one GetNotifications call.

The ordering needs care. When the NewsPopup shows, both notifications should still be pending, so I assert a count of 2 there. After OnOkay, I run until the count drops to 1 and PaymentController.Instance.PaymentWindow exists and is activeSelf. I then close it through PaymentController.Instance.Close() so it doesn't cover what comes next.

Adverts wait 30 seconds before they show, so the helper's fixed 15-second limit is too short. I'll give WaitForPopup an optional seconds parameter that defaults to 15. That keeps existing callers unchanged, and this call can pass 40 to leave margin over the delay. Calling RunUntil directly would mean copying the close-other-popups loop, and the parameter avoids that. After the advert's OnOkay, the test should see the notification list empty and Navigator.Instance.CurrentWindow be a ShopWindow. That pins down both the fetched marking and the link-target navigation. I'm not checking the filter arguments 1/102 beyond the window type. It's probably worth a later look at whether ShopWindow exposes them for a tighter assertion.